The static Create method in the management layer takes a parameter named in PascalCase (FileName), which breaks the project's camelCase convention for parameters and looks like a property. Rename it to the conventional form so the API reads consistently. Behavior must not change.

Create takes a string called FileName. It passes it to SQLiteConnection.CreateFile and formats it into the "Data Source = {0}" connection string for a connection that it opens and disposes itself. The PascalCase name is the problem: in C# it reads like a property or type, and it differs from the camelCase fileName used in the neighbouring code. I'm renaming it to fileName inside the method only. The body keeps creating the file, opening its own connection and seeding the single row exactly as it does now.

This is part of a wider naming pass in the same namespace. Locals named management or manager become analysisFile or database, _name becomes _fieldName behind FieldName, and the verbatim @record becomes plain record. Positional callers of Create don't need to change. I still need to check whether any caller uses the named argument FileName:, because that call would stop compiling. No new test is needed; the existing tests that create a database should still pass.